Layer code is cluttered with explicit casts that do nothing: it casts layers to IMapLayer, map.Layers to LayersBase, and null to string. Each one makes a reader stop and look for a conversion that isn't there. Clean these up with no change in behaviour.

In the code that resolves which layer answers for a property, overridingLayer starts as this and moves to any GroupLayer ancestor whose OverriddenLayerProperties has the flag set. The walk runs to the top, so the topmost such ancestor wins. Both assignments cast to IMapLayer explicitly. The layer class and GroupLayer are probably already IMapLayer, so the conversion is implicit. I drop the casts rather than switching to an `as` cast. If either type were not an IMapLayer, the bare assignment would fail to compile, so the compiler checks the assumption for me. The walk logic itself stays the same.

The same cleanup applies in the sibling file. FindLayerByAlias gets map.Layers without the LayersBase cast, which holds only if that property's type converts implicitly. I still need to check that. In serialization I pass a bare null for "Parent". That should pick the object overload of AddValue and store the same value, but I should confirm the overload. Existing tests should pin down that a nested group flagged at two levels resolves to the topmost one. They should also check that an unflagged chain returns the layer itself, and that "Parent" still round-trips as null.